Registering the platform runtime services does not make the options infrastructure available. Consumers that resolve `IOptions<T>` or configure options after calling these registration methods fail, or must remember a separate setup call. Both registration entry points should make options resolvable on their own.

Both registration methods in this extension class currently add `RootServiceProviderHolder` as a singleton and `ServiceProviderContextVariable` as a transient `ISavedRuntumeContextVariable`, and nothing else. The runtime probably depends on options somewhere, or its callers expect it to. When a host has not called `AddOptions` itself, resolving `IOptions<T>` fails because the open generic registrations are missing. I'm calling `services.AddOptions()` in both methods, next to the existing registrations, so the two entry points stay consistent. I'm not relying on each caller to do it.

`AddOptions` uses TryAdd semantics, so calling it when the host has already registered options, or calling both methods, should not create duplicate registrations. The obsolete method that points to `UsePlatformRuntime` is left as it is; whether it goes through one of these paths still needs a look. A test should build a provider from a bare collection after each registration method and check that `IOptions<T>` resolves. It should also check that repeated calls leave only one registration.